Looking up a customer bank record by its EntryID should work the same way as the other by-id lookups in the services layer. Today it goes through a different query helper and hands over the id as text, even though the SQL expects a bound @EntryID value. The lookup should bind the integer id as a real parameter so it reliably returns the matching row.

Right now CustomerBankTsa(int EntryID) sends a SELECT over [BR_API].[tblCustomerBank] with a WHERE EntryID = @EntryID placeholder to Utils.K. The id goes along as EntryID.ToString(CultureInfo.InvariantCulture). What Utils.K does with that loose string is unclear, so I need to check it. Either way, the placeholder is not tied to a typed value. The by-id lookups for CallType, HospitalityType, InvoiceProcessing and PayerPayeeTrans are moving to Utils.V with a new SqlParameter("@EntryID", …), so I'll use that same pattern here. The reader then goes into DTO.CustomerBankTsa exactly as before.

Some code, like the BankAccount lookup, builds the id straight into the SQL text. I'm not copying that here, because this query already names @EntryID and binding it is the natural fit. The CultureInfo usage may become unused in this file, so I'll check whether the import is still needed. I'll also check whether Utils.K has other callers. A test should show that an existing EntryID returns exactly that one row with all selected columns filled, and that a missing id gives an empty result rather than an error.